Saving the interrogator screen in the client configuration tool does not keep the stored configuration in step with the list the user edits. An interrogator the user adds is not written out, so it disappears on reload. An interrogator the user deletes is not removed, so its entry stays in the configuration. After a save, the stored Interrogators context should contain exactly the interrogators the user sees: new ones with all their settings, such as serial and DPID, and no entries for ones that were deleted. Otherwise hardware setups silently drift from what operators configured.

The save path in the interrogator model walks the child contexts that already exist under the stored container. For each one it looks up a matching object in SensorList by id. If it finds one, it saves that object into the context and stops at the first failure. If it does not find one, the comment says "new one, so add it", and the code builds a fresh InterrogatorModelObject from the context identifier and saves it back. That reasoning is backwards. Because the loop is driven by what is in storage, a stored context with no model counterpart is not new. It is one the user deleted, and rebuilding and saving it keeps it alive. Interrogators added in the model since loading never match any stored context, so the loop never reaches them and nothing is written.

I want to fix both sides without restructuring the load and save flow. Inside the loop, the no-match branch should delete the storage container instead of recreating it. After the loop, I iterate SensorList. Any object whose ContextName has no child container yet gets one created and saved, and the save returns false if that fails, the same way the update path does. I prefer this to clearing the whole container and rewriting everything. That would lose whatever the existing contexts carry beyond what the model objects write, and the partial-failure behaviour described in the existing comment would stop applying.

One edge case is a context marked deleted by an earlier save while a model object with the same id is present again. For that, the update branch should undelete the container before saving. Whether GetChildContainer with create set to false still returns a deleted-marked container needs a check. If it does, the post-loop pass would skip a re-added interrogator whose old context is only marked. I also need to confirm that ContextName for a new object matches the name the lookup by id expects on the next load, probably "Interrogator" plus the id.

The test should load a store with one interrogator and show the view through the controller with the product set. It then deletes interrogator 1 and adds interrogator 2 with DPID 5 and serial "2002", and saves. It asserts that the save succeeds, that Interrogators:Interrogator2 stores Serial "2002" and DPID "5", and that looking up Interrogator1 under Interrogators in the live Config returns null. That last check pins removal at the config level, not just at the store wrapper.